The forms and report classes that show or build a customer's address call a bare EnderecoAGT. That name is probably ambiguous now that the address helper is wanted from the Lanrobex library, not PelvoBex. Every call should use the Lanrobex address type unambiguously, so the project builds and the addresses it displays or prints come from one source.

In FrmFtPsA4b, the footer fill sets rodapeEnderecoLegivel.Text by calling EnderecoAGT.CONVERTER_DE_XML_PARA_ENDERECO_DETALHADO on the customer's MoradaDoClienteXML. The bare name EnderecoAGT is resolved through project or file imports. One module still imports PelvoBex.EnderecoAGT while also importing Lanrobex. With both libraries in reach, the unqualified type is probably ambiguous, or it binds to the wrong assembly. I want Lanrobex to own the address type.

I could remove the PelvoBex import and rely on Imports Lanrobex. But that leaves every call depending on import order and project-level imports, which still need a look. Fully qualifying the name as Lanrobex.EnderecoAGT at each call site is explicit and local. The same edit has to reach every consumer: the sale screens, the address editor, the reports, ContraVenda, and the report DTO properties typed as EnderecoAGT. The stale Imports PelvoBex.EnderecoAGT line should also point to Lanrobex. A test should check that converting a known XML address gives the same readable text as before.